The controller no longer builds against the updated framework. Camera selection now needs the caller to state one extra yes/no choice. The name HotKeyComands is also probably ambiguous across the imported namespaces. Picking a camera from the camera selection toolbar should still behave as it does today.

Today cameraSelectionToolbar_CameraSelected passes the chosen ICameraAdapter straight to OnCameraSelected. That method now probably takes a second boolean, so the one-argument call no longer compiles. The other likely callers of OnCameraSelected, such as joystick or hotkey paths, still need a look to see which value each should pass. I cannot name the flag's meaning with certainty. For the toolbar I pass false, on the assumption that this keeps the plain, user-initiated behaviour. I still need to confirm that false is the value that reproduces today's toolbar selection.

The file imports DRAREREX.Framework.Joystick along with several UI contract namespaces. HotKeyComands probably now resolves to more than one type. I add a using alias that pins it to the Joystick one, rather than qualifying every use, so existing references stay unchanged. A test should check that choosing a camera in the toolbar selects that camera exactly as before, and that hotkey handling still binds to the Joystick commands.